The test helper that posts a page's form back can only send URL-encoded fields, so tests cannot exercise file uploads. We need a way to post back a page together with a single file, keeping the page's hidden fields and any extra fields. This lets us cover the feature card's attachment workflow (upload, list, describe, delete) end to end against the running server.

Today PostBackFrom scrapes the page's hidden inputs with a regex into a dictionary and overlays the caller's "name=value" fields. It then posts everything as FormUrlEncodedContent and asserts an OK status. A file input cannot travel in a URL-encoded body, so an upload control on the server side would never see a file. I'll add an overload that takes the file as a tuple of field name, file name and bytes. The existing signature will forward to it with null, so current callers behave exactly as before.

When a file is given, I'll build MultipartFormDataContent and add each form pair as StringContent. I add the file as ByteArrayContent with its field name and file name, because ASP.NET needs the filename in the part header to treat it as a posted file. I'll keep the URL-encoded body when there is no file rather than always using multipart. That way existing postbacks stay unchanged. The response handling and the status assertion stay shared. A test should upload a file through the real control and check its name, description and content.